The take bar processor keeps its scaled intermediate value in a local variable whose name, __STRUCTVAR0__, says nothing about what it holds. Anyone reading or maintaining the percentage math has to work out its purpose from context. Give it a name that describes it as the scaled hundredths-of-a-percent value. The computed outputs must stay exactly as they are.

Right now the code takes TAKEBARIN's ushort value, multiplies it by 10000 and divides by 65535, so it lands in the 0–10000 range of hundredths of a percent. The result goes into __STRUCTVAR0__. TAKEBAROUT_WHOLE is then set to that value divided by 100, and TAKEBAROUT_FRACTION to the value Mod 100. Both outputs come from the single stored value, so they always agree with one input sample. The comments already explain this, but the identifier is opaque and its purpose is unclear. I'll rename it to SCALED, because that is exactly what it holds.

This is a pure rename. The declaration, the assignment and the two reads all change together, and the arithmetic, the casts and the SourceCodeLine markers stay the same. I'm keeping one shared variable and not inlining the expression into each output. Inlining would compute it twice and could let the whole and fraction parts drift apart if the input changed in between. The change touches nothing outside this method. A test should check that the outputs haven't changed: input 12345 gives 18 and 83, input 65535 gives 100 and 0, and input 0 gives 0 and 0.